Several private fields and locals in the modeling and logging code have names that tell the reader nothing. Examples are the iteration event's backing delegate `ed`, the constraint delegate and offset vector `sase`/`sad` in `SetRadius`, the logger's handler delegate `gj`, and the quadratic root count `charlie`. Anyone reading the event accessors, the iteration step or the least-squares fitting code has to work out what each of these holds. I want them renamed to descriptive names. Behaviour and public API should stay exactly the same.

In this file, the backing field for the iteration event is called `ed`. The event's add and remove accessors run a compare-and-swap loop over it with `Interlocked.CompareExchange`. The iteration step checks it for null and invokes it with an `IterationEventArgs` built from `currentParams`. `SetRadius` builds a `Constraint` delegate named `sase`, which computes a vector `sad` from the input point minus `center` and sets `dif` to radius squared minus the squared length of that vector. The names give no hint of what these things are, so I'll rename them to `iterationHandlers`, `sphereConstraint` and `offset`.

This is a pure rename, so every use has to change together. That covers the read inside both accessor loops, the `ref` argument to `CompareExchange`, the null check, and the invocation site. Missing one would either fail to compile or, if a same-named member existed elsewhere, silently bind to the wrong thing. The field is private, and the public event and `SetRadius` signature keep their names, so callers are unaffected. I won't change the CAS loop, the check-then-invoke pattern, or anything about how the constraint is evaluated. Fixing any of that is a separate matter, and mixing it in would make the rename harder to review.

The same tidy-up applies elsewhere. In the logger, `gj` becomes `logHandlers` in `RaiseEvent` and in the `LogHandler` accessors. In the perpendicular least-squares routines, `charlie` becomes `rootCount` at each comparison against 0 and 2. No new test is needed beyond what already exists. The existing tests should still pass unchanged: iteration handlers fire once per step, subscribe and unsubscribe work, and the fits choose the same root. A build is the main check that no reference was missed.